The store and car selection screens put item names into their labels by calling ToString() on fields that already appear to hold plain strings. The extra call adds nothing and suggests the fields are some other type. It also means that a name left empty in the inspector would probably throw on tap instead of just showing a blank label. I want the name labels to take the names as they are, with no change to what players see, across both the weapon/medikit store and the car selection screen.

In Store_Selection_Handler, click_weapon, click_Medikit and the tab-switching branch all set Object_name.text from ref_weapons_Details[...].ref_weapon_name or ref_Medikit_Details[...].ref_medikit_name. Each time they call ToString() first. Those fields are probably already strings, because a label's text takes a string. If so, ToString() on a string just returns the same string, and the call is noise that hides the real type from anyone reading the code. car_selection_Handler.click_Car does the same thing with ref_car_name, so I'll clean up both files together to keep them consistent.

I'm deliberately leaving object_price's ToString() on ref_medikit_price alone. That field is probably numeric, so there the conversion is real work. The only behaviour difference I can think of is a null name. Today ToString() on a null would throw a NullReferenceException and abort the rest of the click handler: the sprite swap, SetNativeSize and, for weapons, whatever follows. Without the call, the label is simply handed the null value and should probably render as empty while the handler carries on. That seems better than a half-finished selection. It is worth checking whether any of the detail entries actually ships with an empty name.

The active_weapon_no offset and the default weapon index 1 on the weapon tab stay exactly as they are; I'm not touching them. For verification, selecting each weapon, medikit and car, and switching between the store tabs, should show the same names as before. A test should check that the label text equals the configured name for a sample entry in each list.